Custom unit images only come in two sizes, small 64×64 and 128×128. There is no room for a larger 256×256 tier. Also, when a loaded picture's size doesn't match its atlas slot, copying it into the atlas goes wrong. Every image should be scaled to fill its slot exactly, whatever its source resolution, so larger and mismatched images display correctly.

Right now, when a custom image slot has no file, the placeholder texture is 64×64 if imageNumber is below 60 and 128×128 otherwise. When a texture is loaded, its pixels go into the atlas with SetPixels using tex.width and tex.height instead of the slot's width and height from GetTextureCoords. An oversized or undersized source therefore overruns or underfills its region. I'm adding a third, 256-pixel tier. The thresholds become 30*3 and 30*3+15*3, taken on imageNumber % MAXIMAGES so both banks of indices map the same way. GetTextureCoords and the atlas layout probably need matching changes elsewhere, so I'll check those.

For the copy, I resample the texture into a width×height buffer with GetPixelBilinear, sampling at pixel centres. This is better than relying on Texture2D.Resize, which does not scale content. It does allocate a new width×height Color buffer for each copy, though. GetPixelBilinear needs a readable texture, so I should confirm that loaded textures are readable. A test should check that a 64-pixel source fills a 256-pixel slot completely and that the tier boundaries fall at 90 and 135.